The program does not build as a 64-bit application, and parts of it would misbehave even if it did. Several routines that the triangulation relies on are called but never defined. Code that walks the point tree and the per-point line lists assumes 4-byte pointers. Some routines still use old field names for the line and brick records, and the program has no proper entry point. I want it to compile, start, and run a triangulation correctly on 64-bit, working against the current record definitions. Right now nothing can be tested at all.

Right now this module is out of step with the records it works on. `wall_draw`, `wall_count` and `wall_prev` walk the ring through `cent` and `loop`, and `wall_draw` compares `state` to a bare 2. The brick record now has `line`, `next` and `prev`, and line states are the `lstateT` enum with `open` and `closed`. Several routines the triangulation calls are also missing: building, filling, emptying and freeing the 256-way tree, the orientation and in-circle predicates, creating a sort vector, the kd ordering and zone walk that `TraverseZone` calls into, and adding and removing a line in the per-point lists. The entry point is spelled `main`, so the runtime does not find it.

The deeper cause is pointer width. `flexray_lookup`, which sits in another file, reads the child pointer as an `int` at byte offset 4 and steps children by 8 bytes. `flexray_create` allocates 8 bytes for a top node, and `linelist_realloc` grows the array by `nlines*4`. On 64-bit, `flexelT` holds a byte plus an `nint`, and a `lineT*` is 8 bytes, so each of these either truncates pointers or underallocates. I'll use `sizeof(flexelT)` and `sizeof(lineT *)`, read `RealSz` as `nint`, and use typed pointer arithmetic on `flexelT*`, not byte offsets. I'll rewrite `flexray_lookup` here that way and drop the old copy.

For the tree, `flexray_insert` walks four levels. It allocates and zeroes a block of 256 nodes wherever `RealSz` is 0, indexing each level by the key's byte from the high end. At the bottom it stores the leaf and sets `topnode->sz` to 1. `flexray_remove` returns null as soon as a level is absent. It clears the leaf slot but keeps the interior blocks, which is simpler, and lookup still gets null from a zeroed slot. The freeing routine recurses over non-empty children. At level 4 it hands the node to the leaf-kill callback and otherwise deletes the block. Lookup on an empty tree returns the top node's `RealSz`, which is 0, so callers get null there too.

`Treesort` does a quickselect on the middle index, splitting on x at even depths and y at odd ones, then recurses on both halves. That avoids a full sort per level. `Treeverse` clears `outray` only at depth 0. It collects points inside `Zone` on x and y with inclusive bounds, and prunes a side only when the zone lies entirely beyond the split. Both predicates use the plain determinant forms, with `incircle` positive inside for a counterclockwise triangle. I'm accepting floating-point rather than exact arithmetic for now. The line-list helpers look up the list at `line->mate` and create it on first use. Removal swaps the last entry into the hole, so list order is not kept, and a line that is not present is simply ignored.

Other places have to follow. `tinner_class` calls `Module1.hy` and `Module1.@new`. It should call the new `plist_create` and `operator_new`, and `plist_create` sets `max` and allocates `pt`. Point access moves from `XYZ_holder.doubles_list` and `XYZ_holder.count` to `pt` and `max`. The record definitions need to live in `tinlib`, so this file picks up that namespace. Any remaining callers of the old field names or the removed `hy` probably need a look as well.

Tests should insert keys that differ in each of the four bytes, including the top byte, and confirm that lookup returns each leaf and remove returns it once and then null. They should also check the kd zone query against a brute-force filter over random points, with points exactly on the zone edges. The sign checks should cover `orient` on left and right turns, and `incircle` for inside, outside and cocircular points. Finally, line lists should grow and shrink across many entries on a 64-bit build without corrupting pointers.